Saving or loading a StatisticInfo through its custom serialization fails or behaves unreliably because the stored generic type argument is written as a raw Type object. Statistics should round-trip through serialization with their element type intact, independent of how Type objects serialize.

Right now GetObjectData stores the "type" entry as the Type object itself, and the deserialization constructor reads it back with info.GetValue( "type", typeof(Type) ) and casts it. The constructor then builds typeof( Statistic<> ).MakeGenericType( t ). Serializing a Type instance depends on the runtime's special handling of RuntimeType, which is probably not supported by every formatter this project uses. When that handling is missing, the constructor never gets a usable t, and the generic type cannot be built. A string is the simplest value every formatter handles, so I store t.AssemblyQualifiedName and rebuild it with Type.GetType( info.GetString( "type" ) ).

I use the assembly-qualified name, not FullName, because Type.GetType only resolves names without an assembly from the calling assembly or mscorlib. Type.GetType returns null when the name cannot be resolved, for example after a type is renamed or moved. MakeGenericType would then throw, so I still need to decide whether to report that more clearly. Data saved in the old format stored an object under "type", and GetString will probably not read it. Other serializers that store Type values likely need the same change, which still needs a look. A test should round-trip a StatisticInfo whose t is a user-defined type, a primitive type and a nested generic type, and check that t and the statistic value survive.